Building the sandbox permissions for report code fails when the "windir" environment variable is not set, which happens in some service, container and non-Windows environments. Reports should still load and render there, with the assembly folder permission falling back to a sensible location.

The code that builds the report code's PermissionSet grants read and path-discovery access to the Windows assembly folder. It does this by passing Environment.GetEnvironmentVariable("windir") to Path.Combine together with "assembly". When "windir" is absent, the lookup returns null and Path.Combine throws, so setting up the sandbox fails before any report runs. The private-assembly permissions that are added afterwards are never reached.

I could drop the grant when the variable is missing, but keeping a real directory in the permission is simpler. It also matches what the runtime actually loads from. So I fall back to RuntimeEnvironment.GetRuntimeDirectory() with a null-coalescing check. I still need to confirm that combining "assembly" with the runtime directory is harmless when that subfolder does not exist. AddPathList should accept a path that does not exist, but that is worth verifying. A test should clear "windir" and check that building the permission set no longer throws.